The per-chunk gate map in WebDavInMemoryChunkCache can drop a gate while other callers are still using it. Cleanup only checks whether the semaphore looks idle. So when one caller finishes while another has fetched the gate but not yet waited on it, the entry gets removed. A third caller then creates a fresh gate, and two fetches of the same chunk can run at once. Also, when a wait on the gate is cancelled, that caller's claim is never cleaned up. The map should keep exactly one gate per chunk while anyone uses it, and drop it after the last user leaves.

Today GetGateAsync looks up or creates a SemaphoreSlim under _lock and returns it. The callers then wait on it outside the lock. When a caller finishes, it calls gate.Release() and then ReleaseGate(ck), which removes the entry if gate.CurrentCount == 1. The catch is that CurrentCount only sees holders, not callers that have obtained the gate but have not reached WaitAsync yet. Say caller A holds the gate and caller B has just received the same instance from GetGateAsync. When A releases, the count goes back to 1, so A removes the entry. Caller C then finds no gate, creates a new one, and fetches the same chunk at the same time as B. This defeats the single-flight purpose of the gate. There is a second gap: if gate.WaitAsync(ct) throws on cancellation, nothing runs ReleaseGate. An entry with a count of 1 stays in _gates until a later caller happens to clean it up.

The fix I prefer is an explicit reference count per key, kept in a _gateRefs dictionary next to _gates and changed only under _lock. GetGateAsync increments the count every time it hands out the gate. ReleaseGate decrements it, and once it would reach zero it removes both entries. Semaphore state is the wrong signal because holding and referencing are different things. Counting references taken under the same lock that guards creation closes the window between lookup and wait. I keep the current order of gate.Release() before ReleaseGate(ck) in the finally, and I update the comment to describe ownership by reference count instead of CurrentCount.

Both fetch paths need the same guard around the wait. If WaitAsync throws, the caller took a reference but never acquired the gate. It must call ReleaseGate and then rethrow, without calling gate.Release(), because it holds no slot. In ReleaseGate, any count above 1 is decremented. A missing entry or a count of 1 falls to removal, so a stray extra call cannot leave a negative count behind. Disposal code that clears _gates should probably clear _gateRefs too; that still needs a look.

Tests should pin down three things. With interleaved callers on one key, only one fetch runs at a time, even when a caller obtains the gate while another still holds it. After all callers finish, including those cancelled while waiting, both dictionaries are empty. A cancelled waiter must not release the gate out from under the holder.